In the older, deprecated beam cross-section modifier components, the elastic resistance moment inputs land on the wrong side. A value typed into Wely+ ends up as the negative-Z resistance moment, and Wely- ends up as the positive one. Welz+ and Welz- are swapped the same way. Users of old definitions therefore get asymmetric sections mirrored, which gives wrong stress checks. Each input should set the side its label names.

Today several older modifier components set the elastic resistance moments in a crossed order. The first elastic input, labelled Wely+, is written to Wely_z_neg, and the next one to Wely_z_pos. The same crossing happens for the Welz pair. This shows up in the switch-based modifiers, where case 7 and case 10 set the negative fields and cases 8 and 11 set the positive ones. It also shows up in the sequential modifier that steps through `++inpIndx`. One GUI component even carries a comment admitting that the assignment is opposite to the order of the labels. For symmetric sections nobody notices, but for anything asymmetric the top and bottom fibres come out swapped.

The fix is to swap the two targets in each pair so that each input feeds the field its label names. The wrong alternative would be to relabel the inputs. That would silently change the meaning of saved definitions and keep the confusing mapping in place. Wply, Wplz, Wt and the unit conversions are not affected and keep their positions. I will make the same swap in every copy of this logic and delete the comment that describes the old behaviour.

The test should feed four distinct values through the actual input nicknames: 10, 20, 30 and 40 cm³. It should then check that Wely_z_pos, Wely_z_neg, Welz_y_pos and Welz_y_neg hold them in that order after converting back from m³ and rounding. I will run it over Component_CroSec_BeamModify_0_OBSOLETE and both Component_CroSec_Modify OBSOLETE variants. For the GH_SwitcherComponent ones, the test first switches to the "Beam" unit so the beam inputs exist.